The "Clipboard" menu entry and the "Report Query" node caption in this FenmeTo designer code still get their text from the PelleTroSolution translator. They should use the ITPlanSolution one, as the rest of the designer code does, so these strings are translated the same way.

Right now the menu builder adds the "Clipboard..." item with PelleTroSolution.SolTr.Translate, and GetQueryNodeText returns PelleTroSolution.SolTr.Translate("Report Query"). A nearby FenmeTo file already imports ITPlanSolution, so this file is probably the odd one out still going through the older solution's translator. I'll switch both calls to ITPlanSolution.SolTr.Translate and add a using for ITPlanSolution. I'll keep the calls fully qualified rather than bare SolTr.Translate, because another imported namespace may also expose a SolTr and make the short name ambiguous.

Once these two are done, I still need to check whether anything else in the file references PelleTroSolution. If nothing does, the file no longer depends on it at all. A test should confirm that the Clipboard menu caption and the Report Query node text come back translated from the ITPlanSolution dictionary, with the "..." suffix kept on the menu caption.